The story scene wires several events to the wrong behaviour. Clicking the header avatar, picking an extended choice that plays a new ambient, a successful achievement sync, a story choice click, leaving the purchasing view, and cancelling the cutscene-save input all run handlers that do not fit those events. Layer changes and environment changes at cutscene start run the wrong routine, and the per-frame step does not fold in steps queued during the frame. Each event should reach its proper behaviour. When the scene is disabled, the same listeners that were added must also be taken off, so no stale callbacks remain.

SceneStoryManager registers its listeners on every enable and removes them again in the teardown block next to imageEffects.HideAllEffects(). The header avatar click currently goes to HandleHeaderClick. The extended-choice ambient goes to PlayCurrentAmbient, achievement sync success to ShowAchievementReward, and the cutscene-save cancel to OnSaveCutsceneInputCancel. None of these is the behaviour those events need. The avatar click should open the avatar flow through OnAvatarClick. A new ambient chosen in a choice should be saved and played through SaveAndPlayChoiceAudio, not replay the current one. A successful sync should simply hide the connection indicator and continue, the same as the exception path already does with HideConnectionAndContinue. Cancelling the save input should reload the story view.

I am fixing the registration side and the teardown side together on purpose. EventDispatcher removal is keyed on the delegate. If teardown names a different method than registration, the old listener survives the disable and the next enable adds a second one, so handlers fire twice. The teardown block has to mirror the registration block name for name. I also need to check that UnregisterHandler is matched per event and not only per delegate. HideConnectionAndContinue will now sit on both onAchievementSyncSuccess and onAchievementSyncException, and removing one must not affect the other. The same check applies to ResumeStoryScene, which I am using for "OnPurchasingViewLeave" instead of ResumeStoryAfterPause and which already handles SceneAvatarManager.onAvatarScreenLeft.

For onStoryChoiceClick, teardown currently removes ResetStoryState. The handler that belongs there is TryPremiumChoice, so teardown will name that. I still need to confirm that the registration for that event, and for "OnPurchasingViewLeave", uses the same methods, because otherwise I have only moved the mismatch.

The per-frame path calls gameSession.ResetSteps() and then UpdateStoryTimers() before DisableOffscreenCameraIfIdle(). What it actually needs is UpdateStoryState. That method merges steps added by AddLine into the list once the frame's pulses have run, and only when gameSession.HasAnyPendingSteps() reports something, so an idle frame does no merge work. I also want to check that ResetSteps running before the merge does not throw away steps queued during this same frame.

Two routine calls are wrong in the same way. LoadLayerFromChoice's sibling path starts SwapLayersRoutine where it should start ChangeLayersRoutine with the same two parameters. StartEnvironmentChangeOnInit starts LoadEnvironmentRoutine where it should start ChangeEnvironmentRoutine, still passing the payload filename and true for the on-init case. I am keeping the arguments unchanged and changing only which routine runs. That way the behaviour at cutscene start stays aligned with the regular "OnChoiceExtendedEnvironmentChange" path, which goes through LoadCurrentEnvironment. The other partial files of the class and DialogNarratorManager get matching corrections, and those have to compile against the same method names.

Tests should pin down several things. After an enable, a disable and another enable, each event fires its handler exactly once, covering the avatar click, the ambient choice, the sync success and exception events, the choice click and the purchasing leave. A disable must leave no listener behind. The ambient choice event must save and play the new ambient, not the current one. The sync success and sync exception events must each continue the story independently. The per-frame step must merge pending steps and leave the list untouched when nothing is pending. An on-init environment change must run the change routine with the flag set.